In EventsManager, the resource-refresh and amount-change events are declared with each other's delegate types. A comment warns subscribers about the mismatch instead of fixing it. Each event should use its matching delegate type so subscribing is no longer confusing or error-prone.

Today OnRefreshResources is typed as AmountChangeAction and OnAmountChange as RefreshResourcesAction. A summary comment tells subscribers to go by each event's name rather than its delegate. Both delegates are parameterless void, so the crossing does no harm at runtime. It does mislead anyone who reads the declarations or writes a handler typed with the delegate whose name suggests it belongs to an event. I am pairing each event with its same-named delegate and dropping the warning comment. Renaming the events instead would break every subscriber and raiser of OnRefreshResources and OnAmountChange, and those names read correctly already.

The event names stay as they are, and the delegates keep their identical parameterless signatures. Handlers attached through method groups or lambdas should still compile. The code that still needs a look is anything that explicitly names a delegate type. Examples are a field or local typed EventsManager.AmountChangeAction that gets attached to OnRefreshResources, or the same crossing the other way. Those probably exist in the other files I am touching, and each has to switch to the matching delegate. A test should confirm that a handler subscribed to each event fires when that event is raised and not when the other is.